The revision screen crashes with a null reference error when it checks whether the host DB project is locked and no viewer master instance exists yet, for example early in startup or in isolated use. It should not throw. Without a viewer master, lock state is unknown and should count as not locked.

In two places the screen decides whether a revision can be made current. It starts from canBeSaved, which is true only when a project is loaded and FILE_USER_CONTROLS_SAVE is enabled. It then clears that flag if ViewerMaster.Instance.IsLockHostDBProject reports the project reference as locked. Both places read Instance without checking it, so a null singleton throws before the Make current button state is ever set. The second place already checks project == null before that call, so only the singleton read is unguarded there.

I'll use a null-conditional call and compare the result to true, so a missing instance counts as "not locked" and canBeSaved keeps its value. I could treat a missing instance as locked, but that would disable saving whenever the viewer master isn't up. Lock information only applies when something can supply it. A test should set Instance to null, refresh both code paths, and check that nothing throws and that the button follows the save permission alone.